When the server sends the per-reward states for the daily online ("在线有礼") activity, the client does nothing with them, so reward states are never filled in or refreshed. The client should receive that message, store the states for the activity, and update the online-reward display, so players see which rewards are available or claimed.

The dispatch table in GameProcessMsg maps each S2C_ActionEnumEnum value to a static handler, but S2C_DAY_ONLINE_REWARD has no entry, so the message is dropped. The test for the bulletin scene works around this by writing straight into Game.GbNewActivity.GBDayOnLineReward, which hides the gap. The S2CDayOnlineRewards message type also has no fields yet, so it cannot carry anything. I'll give it a rewards list of StructActivityReward as proto member 1.

In the handler I'll follow the pattern of the neighbouring _bw handlers such as OnEggList_bw. It casts the body, passes rewards to Game.GbNewActivity.GBNewActyReward to store the states, then calls Game.OnlineDayReward_bw to refresh anything that depends on them. I'm not writing the list directly here. That keeps the storing logic with the activity object. I still need to check that GBNewActyReward replaces the old states rather than appending, so a repeated push doesn't duplicate entries. The test should push a real S2C_DAY_ONLINE_REWARD message with one reward (rewardId 1, rewardState 1) instead of mutating the list, then step the engine and check the bulletin shows it.